The table column collection no longer builds. It still calls members on the tables collection, the model, columns and table classifications by names those types no longer offer, such as LinkColumnData, NotifyColumnAdded, InitializeIdentification and ReleaseValues. Please bring it back in line with the current API of those types. Adding, replacing, converting, removing and tearing down columns must behave as before. Replacement and teardown must stay silent towards the model. Conversion must keep the column's key, identities and classifications. Until this compiles, nothing that depends on the column data model can be built.

Today the collection talks to its neighbours through names that belong to an older surface. The add path calls LinkColumnData, then the table's OnColumnAdded, then Model.NotifyColumnAdded. The replace path uses LinkColumnDataNotified so that no added notification fires. Removal ends with Model.NotifyColumnRemoved, passing the table key and the column key. Conversion calls InitializeIdentification and then ReleaseValues on the old column. The referenced-by check compares GetKeyValue results. Teardown calls Release on every column. ColumnBase has already moved to names like DoRemove, DeregisterNotLockedColumn, DisposeManaged and Detach, so this file is simply calling members that are gone.

The fix is to rename the calls and leave the logic alone. I will use RegisterForUseColumn for data linking, Model.OnColumnAdded and Model.OnColumnRemoved for notifications, GetKey for the classification comparison, SetKeyInformation for taking over identification, and DisposeExceptIdentity for the release steps. I am not adding compatibility shims on the other types. Those types have clearly moved on already, and two names for one operation would only invite drift. The comments near these calls name the old members, so I will update them as well.

One rename is not purely mechanical. The add and replace paths used to call two different linking methods, and both now go through RegisterForUseColumn. The comment on ReplaceColumn promises that a replacement raises neither the table's OnColumnAdded nor the model's NotifyColumnAdded. That promise only holds if RegisterForUseColumn itself raises nothing, so I need to read it. The same goes for DisposeExceptIdentity, which now does the work of both ReleaseValues and Release. In teardown it runs inside a For Each over Me, before _Columns is cleared. If it calls DoRemove on the parent, or otherwise changes the dictionary, the loop breaks. In conversion, ColumnType is read from currentColumn after the call, so that property must still work on a partly disposed column. I also need to confirm that GetKey returns something <> can compare, such as an integer, and not a key object.

Nothing else in this file needs to change. ReplaceColumn still stores the new column under the old KeyValue. DoAdd still puts the column into _Columns before any linking or notification. The removal notification still follows col.Dispose. NotifyColumnConverted keeps its name, so I should check that it still exists on the model.

For tests, I want to cover each path. Adding a column should raise exactly one table notification and one model added notification. Replacing and converting a column should raise no added notification, and the converted column should keep the old key, identities and classifications, so a lookup by the old key finds it. Removing a column should report the table key and the column key after disposal. Tearing down a collection should raise no removal notifications and should not throw while iterating. A referenced-by column with a different table classification should still throw an ArgumentException.